The dialogue step-advance method and its delegate field are misspelled as "NestStep"/"nestStep", and several scripts call it by that wrong name. The role name and dialogue text are also fetched through GetComponent<Text>() on every line. We want clear, correctly spelled names everywhere and direct text access, so the dialogue flow reads cleanly and is easier to maintain. Behaviour must stay the same.

Dialogues exposes NestStep, which advances to the next dialogue step. It is wired to stepBut in Start, stored in the nestStep delegate for the hint panel's continue callback, and called at the end of the slide-change path. Other scripts call it too: RecordingPanel's End, IntroductionManager's WaitTime and Step12Answer's ZuChengJuZi4. "Nest" is a typo for "Next". I am renaming the method and the delegate field together so the two stay paired. The listener is added in code, so that wiring follows the rename. Any persistent onClick entry set in the Inspector by method name would silently stop working, though, so I still need to check the scenes for references to NestStep. Every outside caller needs updating in the same pass, or the project won't compile.

roleName and recordDialog are currently used through GetComponent<Text>() each time a line is shown. I'll write to their text directly instead, which means the fields must be typed as Text. When I change that type, the scene references need re-checking so the Inspector slots still point at the right components. I'm leaving the step-index logic alone. A check should confirm that the button, the hint panel's continue and the recording end each still advance exactly one step, and that the name and dialogue labels still update.